The wrapper classes in VallaRel alias the framework types they wrap under meaningless names. ExeConfigurationFileMap aliases System.Configuration.ExeConfigurationFileMap as "Add", and RoleProvider uses "something". Anyone reading a constructor signature, an implicit conversion operator or the private field has to scroll to the top of the file to learn that "Add" means the framework's ExeConfigurationFileMap. The alias in each wrapper should name the framework type it stands for, so that signatures read correctly on their own. This is a readability cleanup only, and the public API and behaviour must not change.

Right now this file starts with a using-alias that binds the name Add to System.Configuration.ExeConfigurationFileMap. Every spot that refers to the wrapped framework type goes through that alias. That covers the wrapping constructor, the parameterless constructor and the one that takes machineConfigFileName, the constructor that unwraps a ConfigurationFileMap through ClrUtils.UnWrap, both implicit conversion operators, the cast inside the ClrObject conversion, and the private _ExeConfigurationFileMap field. The name Add says nothing about the type. Worse, it reads like a verb or a collection method, so "implicit operator Add(ExeConfigurationFileMap ...)" looks nonsensical until you check the alias.

The alias exists at all because the wrapper class has the same simple name as the framework type, ExeConfigurationFileMap. Inside namespace VallaRel.Configuration, an unqualified ExeConfigurationFileMap resolves to the wrapper, so some distinct name is needed for the framework type. I could write the full System.Configuration.ExeConfigurationFileMap at every use, but that makes long signatures such as the UnWrap constructor harder to scan, and it drifts from the aliasing style the sibling wrappers already use. I'll keep the alias and give it a descriptive name, SystemExeConfigurationFileMap. The System prefix marks which side of each conversion is the framework object. The same pattern applies to the other wrappers I'm touching: ConfigurationPermission gets SystemConfigurationPermission, ConfigurationPermissionAttribute gets SystemConfigurationPermissionAttribute, and RoleProvider replaces "something" with SystemRoleProvider.

A using-alias is purely compile-time. Renaming it changes no emitted type, no public signature and no behaviour. Two conversions of the same framework map still give two distinct wrappers over one shared instance. The reverse conversion still returns the wrapped object itself rather than a copy. Null still maps to null in both directions. A wrapper built directly over null still throws NullReferenceException on first use, because nothing checks the field. I'm not touching any of that here.

The real risk is a missed occurrence. Any leftover Add reference stops compiling once the old alias is gone, so the compiler will find stragglers in this file. A subtler trap is a file where the new alias name collides with an existing identifier or another using directive; that needs a look in each file I rename. I should also check that no member of these classes is genuinely called Add. An Add method on a collection wrapper would still compile after the rename, but renaming it by mistake would change the public API, so a blind search-and-replace is wrong and each use has to be confirmed as the alias.

Behaviour stays the same, so tests should confirm it did. The project must build cleanly. A round trip from SystemExeConfigurationFileMap to the wrapper and back should return the same reference. Conversions of null should yield null. Setting a property on the framework map should show through the wrapper. The same checks apply to ConfigurationPermission, ConfigurationPermissionAttribute and RoleProvider.